When a new report link or a new default-printer-per-workstation row is saved, the ID written back onto the caller's object is sometimes not the ID of the row that was just inserted. If another session inserts into the same table at nearly the same moment, our object can end up holding someone else's key, and later updates or child inserts then hit the wrong record. The ID returned after each insert should always be the one generated by that insert, whatever else is writing to the tables at the time.

Today both insert methods follow the same pattern. They build the INSERT, open the connection, run it with ExecuteNonQuery, and then replace the command with a second one that runs IDENT_CURRENT on the table name, RPT_LEGAMI_REPORT in one case and WorkStationStampantePredefinita in the other. The result is read through a SqlDataReader, parsed from its text form and stored in ID_REPORT or ID_WorkStationStampantePredefinita on the passed-in object.

The trouble is IDENT_CURRENT itself. It returns the last identity generated for the table by any session and in any scope, not by our insert. Running it on the same open connection does not help. Between our INSERT and the SELECT another client can insert a row, and we pick up its key. Under load that gives silently wrong keys, which is worse than an error.

SQL Server has two functions scoped to the current work: @@IDENTITY and SCOPE_IDENTITY(). @@IDENTITY is session-scoped but also catches identities produced by triggers firing in other tables, so a trigger on either table could still hand us the wrong value. SCOPE_IDENTITY() is limited to the current session and the current scope, which is the batch holding the insert statement. I also want it in the same batch as the INSERT so there is no second round trip and no doubt about scope. So I append "; SELECT SCOPE_IDENTITY()" to each INSERT string and run that one command through ExecuteReader. The ExecuteNonQuery call and the second SqlCommand go away. An OUTPUT INSERTED clause would also work, but the batch form leaves the existing reader and parsing code exactly as it is.

Edge cases: the reader still reads a single value. SCOPE_IDENTITY() returns numeric rather than int, but the existing code parses the value from its text form, so the change of type should not matter as long as the parsing accepts a whole number formatted without decimals. I still need to check how the read code converts the value. If either table's identity were ever reseeded or gapped, SCOPE_IDENTITY still reports the real value. In the workstation insert the ID_RptLegamiReport value is still concatenated into the SQL text as an int. I leave that as it is for this fix. The parameters and the DATA_MODIFICA handling in the report insert stay as they are.

Nothing else needs to change in this file beyond the two methods and the comments that describe them. Those comments currently talk about reading the table's identity back on the same connection, so I reword them to say the new row's identity comes back from the same command. Callers keep getting the ID on the object, so they shouldn't need changes, though it's worth checking whether anything else in the project uses IDENT_CURRENT the same way.

A test should insert a row through each method and assert that the ID set on the object matches the row actually stored with those values. The key case is two inserts running concurrently from separate connections: each caller must get back its own row's key, never the other's.